When building a log query from nested filter groups, a group whose subgroups are all empty, with no filters anywhere beneath it, is still treated as having conditions. It should contribute nothing, just like a group with no filters and no subgroups, so the generated query stays valid and correct.

Inside the loop over filterGroups, a group counts as having conditions when it has filters or when its FilterGroups list is non-empty. The existing comment says empty groups add nothing and do not count as the first group. The subgroup check only looks at Count, though, so a group holding only empty subgroups, or a deeper chain of them, is treated as having content. That probably produces empty parentheses or a misplaced leading operator in the SQL, and it wrongly marks the group as the first group.

I'll replace the Count test with a recursive static helper. It returns true when a group has filters directly or when any nested subgroup does, and Any stops at the first match. Null lists are treated as empty at every level. Tests should cover a group with one empty subgroup, a chain of several nested empty groups, and an empty group before a real one, checking that the first real group is emitted without a leading operator.